The battle scenario test assumes the user has at least six dungeon keys. When fewer are held, the assertion fails even though the key count correctly bottoms out at zero. Cleanup then gives back a fixed six keys and inflates the stored count. The test should pass whatever the starting balance is, and leave the user's key total exactly as it found it.

Today the test in ScenarioBattleTests records `keys`, enters the battle, and asserts `user.dungeonKeys` equals `keys - 6`. In the finally block it restores state with `user.AddKeys(UserData.KeyCode.Dungeon, 6)`. Both parts assume the deduction always removes six keys. If the shared user starts with fewer than six, the balance probably floors at zero. The assertion then expects a negative number, and the cleanup adds back more keys than were taken. That leaks state into later tests that read `dungeonKeys`.

I'll compare against `Math.Max(0, keys - 6)`. For the restore I'll add back `keys - user.dungeonKeys`, which returns exactly what was removed even if the test aborts before any deduction happens. In that case the delta is zero. The sibling raid tests in ScenarioTests need the same treatment: the single-raid case has the same assertion and a `SubDungeonKey(-6)` restore, and a multi-raid sweep covers eighteen keys. The test should hold for a zero or low starting balance and leave the original count intact afterward.